When the marked-line text for a wall's horizontal bars is malformed (for example "150/2700" where three segments are expected), the straight-bar routine fails silently. No rows are written and nothing tells the user. Such text should produce the same "第N行出错" message that other failed rows produce, so the mistake gets noticed.

Today `shuipingjinshuju_huaxian` in `Qiang` parses the marked-line text in `xs15`, builds rows into `dt`, and wraps all of it in a bare `catch { }`. When the text doesn't split as expected, the exception is swallowed. The user sees no row and no explanation. Elsewhere a failed row is reported with a MessageBox of the form "第(row+1)行出错，检查：" plus the exception message. I'll do the same in this catch, using `row + 1` and the exception text. I'm not rethrowing, because the remaining bars for the wall should still be processed, as the comment will say.

The test drives the private fields (`dt`, `nspj`, `xs15`, `row`) by reflection and captures the dialogs through `Modal.Closing`. It should pin down three things. Valid input "150/2700/150" raises no message and writes "150+2700+150" into column 1. Malformed "150/2700" with row 2 yields a message containing "第3行出错". The failed call leaves the table at one row, so no partial row is added.